The code that writes the sent-items activity log is hard to follow. The four XML elements it builds under a sent item are held in variables called node1 to node4, so a reader must trace each one back to see whether it is the SMS message, the account, the message details or the error block. The helper that returns the log folder also carries needless temporary state. Please make this code readable without changing what gets written. The log file's contents, its location and the Completed/Failed status logic should all stay the same.

The logging routine loads a document and selects the "SentItem" node. It then creates an "SMSMessage" element under that node, and "Account", "Message" and "Error" elements under the SMSMessage element. These are stored as node1, node2, node3 and node4. The text elements are attached by those numbers: DateSent, MessageType, MessageStatus, MessageRecipient, SMSMessage and MessageID go on node3, the two AccountName entries go on node2, and ErrorMessage plus the ErrorOccured attribute go on node4. Nothing in the names says which is which, so misplacing a field, such as putting an error field on the message node, would be easy and hard to spot in review.

I'll rename the four variables after the element each one holds: smsMessageNode, accountNode, messageNode and errorNode. Every use moves to the new name one for one, so each addTextElement call still targets the same parent element it does today. I'm choosing a rename over pulling each block into its own helper method. The routine is short and linear, and good names fix the readability problem without moving code around or changing the order in which elements are appended. That order decides how the XML is laid out.

In ActivityLogLocation, the local strLocation is set to an empty string, then overwritten with the My Documents path and returned at once. Calling ToString on the string that Environment.GetFolderPath returns does nothing. I'll return the GetFolderPath result directly and drop both the local and the ToString call. The try block and the existing catch stay exactly as they are. The catch never read strLocation, so removing it changes nothing on the error path. The save path is still that folder joined with "\\EmailSMS_ActivityLog_NS.xml".

This is a behaviour-preserving cleanup, and I'm keeping it that way on purpose. I won't touch the conditions in the same pass, though two of them deserve a separate look. The status test is errorMsg == "", and the same test drives the ErrorOccured attribute, so a null errorMsg still comes out as Failed with ErrorOccured set to true. AccountName is still written twice, first with getUsername and then with getOriginator. The existing comments describe both of these. Whether that output is what we actually want is a question for its own change, not something to mix into a rename. No other file refers to these locals, so nothing else needs updating.

A test should compare the saved XML before and after this change for the same inputs. It should cover the element hierarchy and order under SentItem, each text field landing under the right parent, and both AccountName entries with their order. For errorMsg, it should check an empty string, a non-empty string and null, and confirm that MessageStatus and ErrorOccured match what they produce today. It should also check that ActivityLogLocation still returns the Personal special folder path unchanged.